Deleting the selected camera from the map's right-click menu breaks under Mono. The camera combo box ends up with no selection, and its change handler then indexes the camera list with -1. Deleting the selected camera should just remove it from the map data, from the combo box and from the picture box, with no error, on Mono as on Windows.

The existing test drives the map form by reflection, but it stops after the door mouse-down check and never exercises delete. On Mono, when Delete removes the entry that is selected in cmbCameras, SelectedIndexChanged fires with SelectedIndex at -1. Windows raises nothing in that case. cmbCameras_SelectedIndexChanged then uses the index directly as alCameraIdList[cmbCameras.SelectedIndex] and throws. The simplest fix is to return early from the handler when SelectedIndex is below zero. Guarding every caller that removes items would be worse: any future removal would hit the same trap. A comment belongs there explaining the platform difference, because the check otherwise looks pointless.

The test should right-click the camera and click mnuDelete. It should then check three views stay consistent. map.getCameras for the current map should hold only the Controller + "-1" key. cmbCameras should list only "Door 2". picMap's Controls should contain only the door label. That pins down the data, the UI list and the drawn controls together.